The main menu is signalled inconsistently: some listeners wait for Menu, others for None or DeathAnimation. So returning to the menu or starting a run resets only some systems (robot, camera, sounds, spawners, pause button). The menu needs one clear state that every listener reacts to.

Right now Dragon treats GameState.Menu as the menu. Going from End to Menu plays "robi_menu_restart" and sets canBeKilled back to true. Entering Menu deactivates the shield and plays "robi_menu". Going from Menu to Playing, with a nonzero dragonType that matches the singleton's and an active object, grants full energy and the free shield. Other listeners use None (GameCamera, FriendScoreObjectSpawner, EnemyRobotSpawner) or DeathAnimation (TouchController, PauseGameMenuController, ContinueGamePanelController) for what is really the same moment.

I am naming the state MainMenu rather than just routing everything to Menu. The clearer name keeps it apart from the pause and options menus. Renaming also makes every leftover use of the old name fail to compile, so none can linger unnoticed. In Dragon this is a pure rename and the conditions stay the same. I still need to check that GameController actually raises MainMenu on the way back from End and at startup, and that the remaining files stop referring to the old states.

A test should pin down three things. A MainMenu to Playing start with a matching dragonType resets currentEnergy to maximumEnergy and invokes energyChangedHandler. Going from End to MainMenu restores canBeKilled. A start from Paused or End grants nothing.